In the log collector wizard's user-details page, the timeframe fields are treated inconsistently when timeframe selection is disabled. The Next button still requires an end time to be picked even though the start time is exempt, and clicking Next reads both combo boxes unconditionally, which can fail when nothing is selected. The hours-to-collect value is also truncated, so it disagrees with the rounded figure the summary shows and stores. The timeframe should be required and read only when the selection is enabled, and the hour count should match the summary.

Right now the Next handler always casts startTimeComboBox.SelectedItem and endTimeComboBox.SelectedItem to GraphicObjectWrapper<DateTime> and takes their Value. When m_bEnableTimeframeSelection is false, EvaluateNextButton already lets the user through without a start time, so startTimeObject can be null and the subtraction throws. The button check is also lopsided. The start time is guarded by the flag, but the end time check sits outside that guard, so a user with selection disabled is stuck until they pick an end time they should not need. Separately, NumberOfHoursToCollect is computed with a plain (int) cast. The existing comment says this truncates while the summary rounds, and that it overwrites the value the summary stored.

I'll wrap the whole timeframe block in the Next handler in a check on m_bEnableTimeframeSelection. When it is disabled, StartTime, EndTime and NumberOfHoursToCollect keep whatever they already hold. That is probably what the summary or the defaults set, but it still needs a look. In EvaluateNextButton I'll group both null checks under the same flag, so start and end are required together or not at all. For the hours I'll use Math.Round(duration.TotalHours) before casting, to match the summary. Math.Round defaults to banker's rounding, so an exact half-hour duration could differ from the summary if the summary rounds away from zero. That should be checked.

Tests should cover three cases. With selection disabled, Next is enabled without either combo selected, and clicking it does not throw. With selection enabled, Next stays off until both are chosen. A duration such as 2.6 hours stores 3 rather than 2.